The game screen code reads and writes its save-data slots, the item-found table and a gauge sprite through bare numbers such as ints[14], ints[34], ints[10], strs[0], lngs[0] and findItems_[92]. One spot (the tap that selects a resident) already uses a named cursor index, so two styles sit side by side for the same slots. It is hard to tell what each number means, or to find every use of a slot. Every one of these accesses should go through the shared named indices, with the game's behaviour left exactly as it is.

Today this form reaches into apdat_.save_ by raw position. The cursor lives at ints[14] and ints[15] in GetCurCellLocation, StartCatch and the build-drag path. The infinite-dungeon floor is ints[34], both when sizing the enemy sets and when going up a floor after a win. The rocket state is ints[10], set to ROCKETMODE_EXEC or ROCKETMODE_NONE as a dispatch team moves through its modes. The player name is strs[0], money is lngs[0], the forest-cutting item is findItems_[92], and the HP gauge frame is DrawSeb index 22. Only the resident-tap code in the touch handler says what it means, through AppData.SAVE_INT.CURSOR_X and CURSOR_Y. So the same cursor slot is written two ways a few lines apart.

That is the whole problem. Nothing is wrong at runtime, but a reader cannot tell that 34 is the floor counter or that 10 drives the rocket. A search for every writer of the rocket mode would miss some of them. If a slot ever moved, the literals would silently go stale. The doc comment on DestructMode repeats the literal too, calling the item "item 92".

I will route every one of these through AppData's flat constants: SAVEI_CURSOR_X/Y, SAVEI_INFINITY_LEVEL, SAVEI_ROCKET_MODE, SAVES_NAME, SAVEL_MONEY, ITEM_FOREST_CUT and RESGAME_SEB_BAR. I am also moving the one SAVE_INT.CURSOR_X/Y use over to the flat form, so the file has one style. I could standardise on the nested SAVE_INT form, since it already exists. But it only seems to cover ints, and the string, long, item and sprite slots need names too. The flat prefixes (SAVEI_, SAVES_, SAVEL_) keep the array kind visible in the name, which fits better here. Those constants probably already exist on AppData, since nothing else changes alongside this file, but I still need to confirm each one is there and spelled as I use it.

The real risk is a value mismatch, because this must be a pure rename. Each constant has to equal the literal it replaces. The cursor constants must be 14 and 15, the floor 34, the rocket mode 10, the name and money 0, the forest-cut item 92 and the gauge frame 22. SAVEI_CURSOR_X/Y must also match whatever SAVE_INT.CURSOR_X/Y held; otherwise a tap would pick residents near a different point than the one SetCursor just stored. The arithmetic around the slots stays as is: the +1 on the floor in the enemy-set count and in the continue dialog, the post-increment after a win, and the money-versus-cost comparison.

I will update the DestructMode comment to name the item constant rather than 92. The flag literals in that check (32, 1048576, 8388608) are a separate matter, and I am leaving them as they are. Other files likely use the same literal slots, and they deserve the same treatment later, but that needs its own look.

A test should pin down that the named indices equal the old numbers, so a save written before still loads the same cursor, floor, rocket mode, name and money. Behaviour should match end to end. After an infinity win the floor goes up by one and the dialog offers the next floor. Dispatch to a planet sets and then clears the rocket mode at the 21600 time limit. Forests become removable only once the forest-cut item is found. A tap on an exploring resident selects it at the new cursor position.